When the property grid is filled with an article's dynamic parameters, the parameter logic should start only once every parameter has been added, and should then run exactly once on the initial values. Today it can start too early, run repeatedly or not run at all, leaving fields inconsistent.

The method walks the dynamic data entries and calls InsertDynamicDataIntoGroupProperty for each one, inside an outer block. The calls to _xmlArticle.InitialiseLogicManager() and OnXMLDynamicValueChange(null, null) currently sit at the end of that outer block, not after it. If the outer block is a loop, which seems probable, the logic manager starts after the first batch, while later parameters are still missing, and the change handler fires once per pass. If it is a conditional, neither call happens when the branch is skipped. Either way, this contradicts the comment that the logic should start after all parameters are added and the handler should run once.

Moving both calls, along with their comment, to just after the closing brace of that block fixes both cases without new flags or counters. I still need to check that InitialiseLogicManager and OnXMLDynamicValueChange cope with an article that has no dynamic data and with the null arguments. A test should load an article with several parameter groups and check that the logic manager is initialised once, that the handler runs once, and that fields depending on parameters from later groups end up aligned.